Several source files in this module import namespaces they no longer use. Some of those namespaces, such as the MFG, SCM common and SqlBuilder ones, tie the module to assemblies it shouldn't need. Clean up these using lists so the module builds against only what it actually depends on.

This file imports Kingdee.BOS.SqlBuilder, IxbeNo.Core.MFG.EnumConst, IxbeNo.DE.Common.BusinessEntity.CentralKitchen and IxbeNo.Core.SCM.Common. I believe nothing in the file uses any of them, but I still need to check the full file body to be sure. Dropping them takes away a reason to reference the MFG and SCM assemblies. The other imports stay as they are: the Kingdee.BOS metadata, ORM and service helpers, plus the TALNOVEL contracts and the CentralKitchen and CentralDistribution service helpers. Leaving the extra imports in place would work, but it keeps the module's dependency graph wider than it needs to be.

The risk with this kind of cleanup is ambiguity and lost types. Removing a namespace can break a type or extension method that only that namespace supplies. In sibling files, a short name like BOS.ServiceHelper or ServiceFactory can resolve differently once the imports change. That is why those files need fully qualified Kingdee.BOS names or an added IxbeNo.DE.TALNOVEL.Contracts import. The real test is a clean build of the module, followed by a check that the assembly no longer needs the MFG and SCM references.